Tasks from the SVM carry "secunia_custom_naming" as a JSON boolean or as 0/1. Deserialization can fail on these values, or the custom-naming request can get lost. The converter should accept both forms, so a task that asks for custom naming actually gets it.

Right now GalmevikCustomNaming is a string bound directly to "secunia_custom_naming". It defaults to string.Empty, and null values are ignored. When the payload holds true or false, Json.NET probably either turns it into "True"/"False" or fails, depending on the token. Anything downstream that checks for "1" then misses the request. Going by the 005 reader, the SVM sends the value as a bool or as 0/1, so the string mapping is the wrong shape.

I'll mark the string property JsonIgnore and keep its name and type, so existing callers are untouched. A private bool property will carry the JSON name instead. Its getter returns GalmevikCustomNaming == "1", and its setter writes "1" or "0". Json.NET should turn integer 0/1 into a bool, and [JsonProperty] picks up private members. A missing field leaves the string empty. Serializing writes the value back as a boolean. Tests should cover true, false, 1, 0, a missing field and null.